When a run on the emulated device is stopped partway, the wells that already ran should still produce a result file. The file should be complete, hold results only for the wells that were processed, and show none for the rest. Today the emulator only keeps results once every defined well has been processed. A stop throws away work that is already done, and this path has no test.

At the moment the emulator's SetRunStatus clears d.resultExists whenever the run status changes, and that includes a stop. NextWell only sets resultExists once no defined well is left. QueryResult also returns true for any well, whether or not it was processed. The result is that a stopped run either looks like it has no results, or it would return results for every well. What I want is for the results to build up well by well. NextWell should set resultExists after each processed well, SetRunStatus should stop clearing it, and QueryResult should return the well's processed flag. The program then treats a stop followed by DEFINED with results the same way it treats a finished run, and downloads it. I keep the change in the emulator's status handling and leave the program's download decision alone.

The test I'm adding defines 10 wells across two columns. It starts the run, waits until wells[2][0] has a Result, presses stop, and then waits until the result file is Completed and MainState is back to initial. The stop may come after more than three wells have already run, so the assertion that exactly the first three wells have ResultDownloaded is tight and needs watching. The test also checks the "Download completed." message, and it checks the saved file by reading it back with ReadResultFile rather than looking at the in-memory object.